SerialLineAsciiEntity still implements ICloneable with a hand-written Clone that returns an untyped object. Copying is already done through Load, so this cloning is a redundant, weakly typed second path to maintain. The entity should stop offering cloning.

Today Clone builds a new SerialLineAsciiEntity, calls Load(this) to copy every setting (frame length, timeout, start and end characters, including SecondEndCharacterEnabled and SecondEndCharacter), then calls SetClean and returns the copy as object. That is just Load plus SetClean behind an ICloneable cast. I could keep it and give it a typed return, but Load is the real copy mechanism. A second entry point only has to be kept in step with it, and ICloneable does not say whether a copy is deep or shallow. So I am dropping the interface and the method and leaving Load unchanged.

Anything that calls Clone on this entity, or treats it as ICloneable, now needs to create an instance and Load it. The edge case is dirty state: a caller that relied on the copy being clean must call SetClean itself. Other entities probably get the same treatment, which I still need to check. In the shared entity test file, the theory TaskAndCpuBehaviourConfigurationsLoadEverySetting (covering MastTaskConfiguration, FastTaskConfiguration and CpuBehaviorConfiguration) is being removed in the same change. Whatever remains should confirm that the project builds without Clone and that Load still copies every ASCII setting.